Task-context objects in the TaskManagement namespace only expose their name, color, sort order and icon through the IGroupable-prefixed properties. Code and bindings that expect plain Name, Color, SortId and Symbol cannot reach these values. They should be readable and writable under those plain names too.

This class stores its display data only in the auto-properties Groupable_Name, Groupable_Color, Groupable_Sort and Groupable_Icon, which implement IGroupable. Consumers that work with plain domain names have nothing to bind to. Nearby types are gaining the same kind of plain accessors: TaskContext gets Name, Color, SortId and Icon, task data gets ContextName, ContextColor and ContextSortId, and the roadmap interface gets Goals, Chapters, Stories and Tasks. So I want matching names here.

I won't add separate backing fields, because that would let the two views drift apart. Instead, Name, Color, SortId and Symbol each read and write straight through to the Groupable_* property. The IGroupable contract stays intact, and a value set through either name shows up through the other. A test should set Name, Color, SortId and Symbol and read back the Groupable_* values, then do it the other way round. It should also check that a Nothing icon passes through unchanged.